In the storehouse building info dialog, the protected-storage row shows the base value immediately followed by the bonus amount. When the bonus raises the value there is no sign between the two numbers, so they run together and read as one number. The row should read as base plus or minus a difference, with an explicit '+' or '-'. It should match the market, embassy and war rally dialogs, which are being brought to the same rule.

At present `prestring` is empty when `final >= baseValue` and "-" otherwise. The second number is `ConvertToDisplayString` of |final − base| / `loadSize`, called with an extra `true` argument. The upward case therefore has no visible separator. I don't know for certain what that `true` flag does, probably some sign or format variant, so that still needs a look. My plan is to put the sign in `prestring` as '+' or '-' and call the formatter with its default behaviour in both the Percent and non-Percent branches. That way the dialog decides the sign in one place instead of splitting it between two. The sibling dialogs use different conditions: market and embassy test `final > 0f`, and war rally tests `baseValue > 0`, which follows the base rather than the change. All of them should use `final >= baseValue`, and their doc comments should be updated to say so.

Edge cases: when final equals base the row shows "+" and a zero difference. When final is below base it shows '-' with the absolute difference. A test should pin the increase, equal and decrease cases in both format branches, including the division by `loadSize`.